Kill-count task progress is stored under the kill event's ID instead of a dedicated progress-storage key. The collect objectives are moving to dedicated keys, so kill progress should follow. Otherwise any code reading kill progress by the storage key finds nothing.

Today `HKTaskObjective_KillNum.UpdateData` writes the progress into `m_taskProNumDic` under the int value of `HKTaskDefine.HKTASK_EVENT.KILLNUM`. It adds the entry on the first call and overwrites it afterwards, so the dictionary holds at most one entry. The base `HKTaskObjective` is being redefined so that per-event progress is keyed by `HKTaskDefine.KeyEnum`. The collect objective is switching to `CollectKey` and `PickUpCollectKey`, so the kill objective is the odd one out. I'll key it by `KeyEnum.KillKey`. I'm not keeping the old event value as a second key, because that would break the one-entry rule.

The add-or-overwrite logic and the assignments to `m_taskState` and `m_progress` stay as they are. Only the key changes. `HKTASK_EVENT` is probably still used for event dispatch, so I leave it alone. Anything that reads kill progress by the old event value still needs a look and must move to the new key. A test should call `UpdateData` twice and check four things: there is a single entry under `KillKey`, it holds the latest value, there is none under the old key, and the state and progress fields are updated.